Users cannot pick out a region of a PDF page in the document view and save it to a file. The app already offers text selection, scrolling and screenshots, but lacks an area-selection tool whose selection is exported once the mouse is released. This matters because users need to extract part of a page without capturing the whole screen.

The defines file has no names for the marker's tool modes or for screen-capture permission. Code that calls MarkerProxy.GetToolMode or DocumentProxy.GetUserAccessPermission would have to compare against raw integers. The frame's update handler needs to detect a mouse-up in the view while the area-selection tool is active and a free-rect selection exists, and then run the export. So I am adding a ToolMode enum nested in a static HpdfMarkerProxyType class, with TEXTSELECT, SCROLLVIEW, SCREENSHOT and SELECTAREA. The order must match the engine's numbering, and I still need to check that against MarkerProxy.

For permissions, I am not inventing a new value. I am adding HpdfUserAccessPermission.SCREENSHOT and aliasing it to PermissionCategory.PERMISSION_COPY_CONTENTS, because capture follows copy rights. A test should confirm that SELECTAREA matches the engine's mode value. It should also confirm that a capture is refused exactly when copying contents is refused.